When aperture macro objects are written, the lines, arcs and text in drawObjects must each reach their correct writer. The PCB drawer should classify item types the same way the schematic drawers do, so no object falls through to the default branch.

Today the loop in ApertureMacroDrawer switches on abstractData.ItemType as it is and compares it against PCBItemType.Line, Arc and Text. The schematic drawers already reduce an item's type with ToBitType() and switch on BitType members. My guess is that ItemType can carry more than the plain kind, or that the plain PCBItemType members are moving under a BitType grouping. In either case, a raw comparison here risks misrouting objects or no longer matching. So I reduce the value with ToBitType() first and match against PCBItemType.BitType.Line, Arc and Text. That keeps this drawer in step with the rest of the drawing code, and I avoid adding an ad-hoc masking step of my own.

The routing itself stays the same. Line and Arc go to WritePcbItem, and Text goes to WriteAttributeTextData. I still need to check that ToBitType() is defined for PCBItemType, and whether other switches on PCBItemType elsewhere need the same treatment. A test should build a drawObjects array holding a line, an arc and a text item and confirm each one reaches its writer. It should also confirm that an unrelated type still ends up in the default branch.